Several UI methods take single-letter parameters (p, t) that hide what the argument means. Examples are WindowTutorial's SetMaxPage and SetDefaultPage, UILevelUp.SetText and WindowQuestDescription.SetIndicatorIcon. Readers have to trace callers to tell a page count from a page id. Give the parameters descriptive names without changing behaviour.

In WindowTutorial, SetMaxPage takes an int `p`, caps it at 5 (the number of PageId entries) and stores it in maxPage. Smaller and negative values pass through unchanged. SetDefaultPage also takes a `p`, but there it is a PageId that gets converted to an int index into pages. The same letter stands for two different things a few lines apart. I rename them to `pageCount` and `page`. I keep the existing comments and logic exactly as they are, including the cap and the pass-through of negatives. Tightening those is a separate decision and not part of a naming cleanup.

The same treatment applies to UILevelUp.SetText (`t` becomes `text`) and WindowQuestDescription.SetIndicatorIcon (`t` becomes `type`). C# callers passing positional arguments are unaffected. Any caller using named arguments with the old names would break, so that still needs a look. Nothing new needs a test. Existing behaviour, such as SetMaxPage clamping 7 to 5 and passing 3 through, should stay the same.